The form type list has been reorganised around contract families, with names such as extension of time for IFC/MW 80, IC 05 and ICD 05. The extension-of-time report for IFC forms still uses the old instruction-style names, so it no longer lines up with the rest of the project. The report needs to use the new names. The 80, IC 05 and ICD 05 extension forms must keep exactly the same layout, wording and distribution checkboxes as they have today.

The report constructor branches on formType in three places. The 80 contract type shows GroupHeaderIFC84 and GroupFooterIFC84, hides Detail and PageFooter, and uses the custom logo. The 05 and 05 DB types fill in clause and footer texts. For these, only a strFormVersion of exactly "2011" gets the 2011 wording; any other value, including an empty one, gets the 2006 wording. Later, the distribution loop checks whether m_enuFormType is the 80 contract type to decide which set of role checkboxes to use. All of these comparisons use the old enum members INSTRUCTION_EXTEND_COMPLETION_80_CONTRACT, INSTRUCTION_EXTEND_COMPLETION_05 and INSTRUCTION_EXTEND_COMPLETION_05_DB. The enum now uses family-based names, and the other reports and frmMain are moving to those names too.

The mapping is one-to-one. The 80 contract type becomes ExtensionOfTimeIFCMW80, the 05 type becomes ExtensionOfTimeIC05, and the 05 DB type becomes ExtensionOfTimeICD05. I'm only renaming the references. The branch bodies, the version check and the Option Compare Text role matching stay exactly as they are. I'm not merging these cases with any 11 or 16 variants the enum may now contain, because that would change which texts print.

Two things still need a look. First, the callers should pass the new members so that the 2006 fallback on strFormVersion is still reached. Second, the constructor and the distribution loop must use the same member for the 80 form. If they didn't, the IFC84 header would show while the wrong checkboxes were ticked. A test should build the report for each of the three types and check section visibility and note texts, for versions "2011", "2006" and empty. It should also check that the 80 form ticks chkFile80 for the issuer role.